Three problems in the note panel need fixing.

First, emoji typed into the note input are filtered for internal use but stay visible in the field itself. They should vanish from the field.

Second, after a note is published the input area shrinks back, but the next long note does not grow it correctly. Each note should grow the area just as the first one does.

Third, opening the panel on the current page fails when the server replies with status 1 but a null note list. It should open on the all-pages view instead.

In the input change handler, I run a regex to strip surrogate characters (\p{Cs}) and assign the result back to the local `text`. That only changes the local copy. `PublishInputField.text` still holds the emoji, so the user sees them. I'll write the cleaned string back to the field. I should probably check that assigning the same value does not loop through the change event. The growth logic compares `text.Length / charCount` against `index` and increments `index` as the field expands. When a publish succeeds I reset the field text and both heights, but I never reset `index`. Setting it back to 1 there keeps the next note's growth in step with the restored heights.

In the show path, the current-page branch checks `NoteJson.status == 1` and then reads `data.Count`. A reply with `"data":null` therefore throws. Adding a null check on `data` makes it fall through to the else branch, which I expect selects the all-pages sprite. CommentPanel has the same input handler and publish reset, so it needs the same two fixes. Tests should cover three cases: typing a string containing an emoji leaves only the plain characters in the field, a null-data reply leaves AllButton showing allPageSelect, and a second long note grows the field correctly.